The schema feed reads and writes its owner filter in a schema-specific namespace, but schema, style and submission owners all belong in the shared fdata namespace, so the filter doesn't match entries. Also, entries created for an application should carry the application's id URI as their owner id.

Today the schema feed's Owner getter and setter look up the owner element with FormsNameTable.Owner in FormsNameTable.XmlNamespaceSchemaExtensions. An owner written in the fdata namespace is never found, and one we set goes out in the wrong namespace. The style, submission and schema entry classes are moving to the same element name and namespace: FormsConstants.XmlElementOwner in FormsConstants.NSGForms. I'll use that pair here rather than keep a per-kind namespace. That way all owners read and write the same element.

The entry factory sets OwnerId from owner.Id.ToString(). That probably doesn't give the bare id string the server expects, so I'll take owner.Id.Uri.ToString() instead. A null owner still throws, as the comment says. A null Uri would now probably throw too. The entry is still only built locally.

Tests should check two things. First, the feed's Owner round-trips through an owner element in the fdata namespace. Second, the created entry's OwnerId equals the application id's URI string.